When a sensor item is saved, the fallback colour passed for the fixed text, normal and threshold colours is "#FFFFF", which has only five hex digits and is not a valid colour. Whenever that fallback is used, the stored colour string is malformed. The fallback should be proper white so saved sensor colours are always well-formed.

In the sensor settings save path, fixed_text_color, normal_color and threshold_color are each filled by GlobalHelper.OnConvertColorToString, with the picker's SelectColor and a default string. The default is "#FFFFF", five digits instead of six. The comment and the field assignments show that fixed text and normal value share colorComboBoxNormal. So a single typo can put a bad default into up to three fields. The intent is clearly white, so the fix is "#FFFFFF". I am not changing how OnConvertColorToString treats or checks its default. That would touch every caller, and this is a plain literal typo.

The same three-line pattern is copied across many sensor popup forms in LedshowYQ.PopView, including one that calls the helper through its full Alrerel.Utils.Helper path. Every copy needs the same correction, or some forms will still save bad values. A test should save a sensor with no colour selected and check that all three fields come out as "#FFFFFF". Then the parser that reads these colours should get a valid value.